The fan-curve Q-range code in this file still checks for the `Surface` installation type, while the related efficiency code uses different names. The fan installation type should be named and checked the same way everywhere, so that fans installed without a bulkhead take their Q range from the curve's own limits.

Right now this method sets minQ and maxQ from the curve limits P.MinQ and P.MaxQ only when FanInstallationType returns `FanInstallationTypes.Surface`. When the fan is reversed, the limits are negated and swapped. The installation types are probably being renamed across the project. The efficiency code that sits alongside this switches from checking `None` to checking `WithoutBulkhead`, and the airflow conversion values are being renamed the same way. I want this method to branch on the same condition as the efficiency code, so I compare against `FanInstallationTypes.WithoutBulkhead`. I leave the body of the branch unchanged.

Comments elsewhere still talk about "Surface fans" and "not None". They probably need rewording, and any remaining uses of the old names need a search. A test should pin down two things. For a `WithoutBulkhead` fan, MinQ 10 and MaxQ 60 should give 10 to 60, or -60 to -10 when reversed. For any other installation type, the existing default range should be kept.